On the result screen, pressing the continue button loads the "BuyPlayUI" scene right away. If the player leaves this way before experience has been credited, the earned experience is lost. Leaving through this button should still credit the round's experience, and only once.

Right now AddExp reads info.exp, adds it to the stored "GameExp" value from DBMgr and stores the sum. It runs only from some other path in this class, probably after a result animation. The button handler just calls LoadSceneManager.LoadScene for "BuyPlayUI", so a player who taps through early skips AddExp completely. I can't simply call AddExp from the click handler, because when the normal path has already run it, the experience would be added twice.

So I'm adding a private bool, isExpAdded, that AddExp sets to true first thing. The click handler calls AddExp only when the flag is still false. Setting the flag inside AddExp covers every caller, not just the button. A test should check that clicking before the normal award credits info.exp once, and that clicking after it credits nothing more. I still need to check whether the normal path should also skip running AddExp a second time, since the flag doesn't stop it.